Comparing two records throws a NullReferenceException when the first record's Key is null, as with two freshly constructed Record instances. Equality should treat two null keys as equal and a null key as different from a non-null one, without throwing.

The record equality check calls record1.Key.Equals(record2.Key, StringComparison.Ordinal) on both branches, the one for a null ValueJson and the one for a non-null ValueJson. When record1.Key is null, that instance call dereferences null and throws. A default Record probably has a null Key, so Assert.Equal(new Record(), new Record()) fails. The ValueJson comparison is already guarded: the null branch compares both values to null, and the else branch runs only when both are non-null. Private.Equals is probably a value-type call and cannot throw. So the key comparison is the only weak point.

I am switching to the static String.Equals(record1.Key, record2.Key, StringComparison.Ordinal). It handles null on either side and keeps ordinal semantics, which is simpler than adding my own null checks. The test should pin down that two default records compare equal.